The timeline popup in the main window should show each appointment's examination date. Today it cannot, because the rectangle that represents an appointment holds that date only as an ordinary property, which the popup template cannot bind to. Nothing reaches the popup. Users need the date visible on the timeline.

ZeitstrahlRechteck is a Border that carries the appointment's date in untersuchungsdatum, a plain auto-property. WPF bindings can only target dependency properties. So when the VlgZeitstrahl template, which is now applied to the main window's popup, sets untersuchungsdatum through a binding, it probably fails at load time or is simply ignored. I could set the value from code-behind for every rectangle, but the template already describes the layout, and a binding keeps the date in step with the data. I will register untersuchungsdatumProperty with a default of default(DateTime) and keep the CLR wrapper under the same name, so existing code that reads or writes the property still compiles unchanged.

The default of DateTime.MinValue stands for "no date yet", and whatever renders it should probably treat that value with care. The template in Zeitstrahl.xaml still needs a check that it binds to this exact name. A test should apply the template, bind a date, and confirm that the rectangle reports that same date.